In the FreedomPay payment device code, two methods that build the additional-data key/value pairs hold the mapped payment type in a local called `paymentType2`. The name sits right beside the `paymentType` parameter and says nothing about how the two differ: one is the device's payment type, the other is the value the packer expects after mapping. Readers have to look up `PaymentDeviceClient.GetPaymentType` to work that out. The local should get a name that makes clear it is the mapped value. Behavior must not change.

Both methods in this class take a device-side `paymentType` and call `PaymentDeviceClient.GetPaymentType` on it. They store the result in `paymentType2` and pass it to `PaymentDevicePacker.SetPaymentType` along with the other `Set` calls on `additionalDataKeyValuePairs`. The first method also sets account number, authorization code, card type and expiration date. The gift card method sets account number from `giftCardNumber`, authorization code and available balance. The comment in the first method already says the value is "the type the packer expects", so the name is the only thing hiding that. I'll rename the local in both methods to `posPaymentType`, which marks it as the mapped value rather than the device one.

I considered removing the local and passing the `GetPaymentType` call straight into `SetPaymentType`. That would also get rid of the bad name. But the explaining comment in the first method sits on the assignment, and a named local keeps the mapping step visible and consistent between the two methods. Renaming is the smaller, clearer edit.

Each local is scoped to its own method, so the rename in one cannot collide with the other. `posPaymentType` should not shadow anything in either method, but I'll confirm that before building. Nothing outside these methods refers to a local, so no other code needs to change. No new test is needed. Any existing tests for these methods should still show the same payment type value in the resulting pairs.